The screen-mask methods on CScreenMasker take a first argument named `bValue`, which does not say what it controls. Inside the class the value is stored as the mask's target color, but callers and the doc comment give no hint of that. The parameter should be named for what it is, so the API reads clearly in IntelliSense and the docs. Behavior should stay exactly as it is.

Today openStaticViewMask, playViewMask and the private setViewMask all take a float called `bValue` as their first argument. setViewMask assigns it straight to `m_targetColor`, and the other two only pass it through. The name looks like a leftover Hungarian-style "b" prefix, which usually means a bool. That misleads anyone reading the signature, since the value is a float target color. The doc comment on openStaticViewMask also carries an empty `<param name="bValue">`, so any generated docs repeat the unclear name. I'll rename the parameter to `targetColor` in all three methods, update the pass-through calls and the assignment, and fix the XML param tag so it still matches and the compiler doesn't warn.

I'm doing a rename rather than also changing the type or adding an overload. The float and its meaning are fine; only the label is wrong. Positional callers are unaffected. Any caller using the named argument `bValue:` would break, so I still need to search the project for that. A grep for `bValue` plus a compile should confirm nothing else refers to the old name. A test could pin down that playViewMask and openStaticViewMask still set `m_targetColor` to the value passed in.